The progress page code has casts to double that do nothing, on values that are already doubles. This noise makes the progress math harder to read and to review. Tidy these conversions so each division reads plainly, while the progress bar behaves exactly as it does now.

Both the `Progress` setter and `ProgressTo(double current)` turn a value into a fraction of `MaxProgress` and animate `m_progressBar` over 100 ms with `Easing.CubicOut`. In `ProgressTo`, `current` is already a double, so casting it does nothing. Once one operand is double, the division is already done in floating point, so casting `MaxProgress` is also redundant. The setter is the one place where a cast matters. Its `value` is an int, and `MaxProgress` is probably an int too, so casting `value` is what stops integer division from cutting every partial step to zero. I keep that single cast on the numerator and drop the rest. A sibling page passes `current` straight to `m_progressBar.ProgressTo` with a similar needless cast, so I tidy it in the same way.

Nothing should change at runtime. A zero `MaxProgress` gives the same non-finite result before and after. A test should check that setting `Progress` to half of `MaxProgress` settles the bar near 0.5, not 0. It should also check that `ProgressTo` with a fractional value keeps the fraction.